The daily reward goes wrong when days cross a month boundary, because it compares only the day of the month. A gap that spans a month's end is not measured correctly, and a day with the same date in another month looks like "today". The reward check should count real calendar days.

RewardController reads DateTime.Today.Day into dayNumber and compares it against the stored "TodayDayNumber" pref. The init branch that sets "InitDate" also stores tempTime.Day. Day is only the day of the month, so the 31st followed by the 1st looks like going backwards. Any difference between the two numbers depends on which month it is. I need a number that keeps increasing across months and years. Whole days since DateTime's epoch, Ticks divided by TimeSpan.TicksPerDay, does that. It still fits in an int, which PlayerPrefs needs. Both places must use the same formula, or the stored value and the current value won't match.

A value already saved under the old format is a small day of month. It will now look very old, which probably just means the reward is treated as overdue once. The test helper DaysAgo is built on month days and folds forward, so it has to switch to the same day count minus the offset. The "same day" test should use DaysAgo(0), so it pins down that no reward is given on the same day. The other tests that use DaysAgo then cover gaps that cross a month's end.